The General settings page comes up with its settings list hidden. The list panel follows the busy flag directly, so it shows only while a busy indicator is up and hides once the page is idle. Users should see the list whenever the page is not busy.

The view-state helper in the settings view model sets BusyIndicatorText, sets VisibilityBusyStackPanel to isBusy, and then sets VisibilityListStackPanel to isBusy as well. Busy and list visibility therefore move together, which is backwards: when work finishes, the list hides along with the spinner. The fix is to assign the negation of isBusy to the list flag so the two panels are mutually exclusive. The setup path ends by assigning UpdateAvailableBusyVisibility from UpdateService.IsUpdating, and nothing there puts the page into a known idle state. Probably the list flag just keeps its default. So I also call the helper with false at the end of that path, which makes the list show from the start.

For the test, the existing settings-pages test is the right place. Right after opening Settings and resolving the SettingsViewModel, it should assert that VisibilityListStackPanel is true, before the test touches any settings. I'll rename the test so its name says the general page shows its list.